The ceiling lookup in RoomFinishes reads slab section bands and slab holes through positional tuple members (Item1, Item2). That is brittle and hard to read. The code should use the meaningful names for these values, so the intent is clear and survives any reordering of tuple fields.

SlabAbove works out a slab's underside as Slabs.Top plus the minimum of each section entry's Item1. Ceiling collects holes by projecting each entry of Slabs.Holes to Item2. Both rely on the position of a tuple field. Whoever reads this has to know that Item1 of a section band is its lower offset and that Item2 of a hole entry is the contour polygon. If those tuples get reordered, this code quietly reads the wrong value. The fix is to refer to the fields as From and Contour. That probably means Slabs.Section and Slabs.Holes already return named tuples, or will, so it still needs a check that those names exist on their return types.

The behaviour is meant to stay exactly the same. The underside is still the lowest From offset added to the top. Holes are still kept only when their centre lies inside the room outline. The hit.Value.Item2 comparison in SlabAbove reads a different local tuple, and I leave it alone here. A test should pin the computed ceiling height and the filtered hole set for a slab with a negative lowest offset and holes both inside and outside the room.